The PtypeDbm page and its sibling base-config pages (PtypePriceInfo, PtypeCategory, PtypeStock, PtypeUnit, QcItem) carry many stale using directives for namespaces they no longer reference. The clutter hides real dependencies and produces IDE warnings. These imports should go, with no change in behaviour.

This file imports TelriDor.DbConnection.Utility, TelriDor.Web.BasicConfigModules.Base.BusinessType, Galbenia.ObjectMapper and Models.Dtos. Nothing in the body seems to use them anymore, probably because of earlier refactors such as moving DTOs into PtypeDbm.Dtos. I will drop those four. I will keep TelriDor.DbConnection, the PtypeDbm DataSources and Dtos namespaces, Core.Pages, Galbenia.Web.Script/Ajax, TelriDor.Web.Config, FrameWorks, System.Data and JalviTec.ORM, since the page still relies on them. For each removal I need to confirm that no type or extension method resolves through it. A leftover extension method on a Utility or ObjectMapper namespace is the main risk, because that breaks the build only at the call site.

The same sweep covers the other Ptype* and QcItem files so the folder ends up consistent. I am only removing imports, not changing any code. The check is that the solution still compiles without new errors. There is no runtime behaviour to test; existing page tests, if any, should still pass.